The Word typing module's customer-specific formatting routine and its two document-key helpers still carry the MISAVAN prefix, while the customer they serve is now referred to as ALG. The names should carry the current prefix, so that people reading or searching the code find the formatting for ALG under that name. Behaviour must stay exactly the same.

The formatting sub first applies a table of find/replace word pairs such as "alrighty" to "all righty". It then counts the blank lines above the document key, with NumOfBlanksBeforeKey set to 10, and resets and runs a series of Find operations, including one that sets the font to Times New Roman. Last, it removes extra paragraphs from the key. Only the names are stale: MISAVANFormattingMacro, MISAVANGetBlankLineCountAboveDocumentKey and MISAVANRemoveExtraParagraphsFromDocumentKey. I am renaming them to the ALG prefix and not touching the logic, arguments or word pairs, because the goal is a plain rename.

The sub is private, but the two helpers are probably defined in another part of this partial class, so their definitions have to be renamed as well or the build breaks. I also need to search the whole project for other callers of MISAVANFormattingMacro, for example wherever the formatting macro is picked by customer, and check for any string-based dispatch that would not fail at compile time. Existing tests that build a module should still pass with no changes. A test that runs the formatting on a small document could confirm the word replacements and blank-line handling behave as before.